The cap on how many records a repository query may return is written as a literal 100000 in many places across the data layer: uptime check results, monitors, notification channels, status pages, tenants, jobs and workflow metrics. Changing or checking that limit means hunting down every copy, and copies can drift apart. The ceiling should come from one shared definition that every repository uses.

Each fetch and cleanup method in UptimeCheckRepository clamps maxResults with an inline check: if it exceeds 100000, it is set to 100000. The rest of the method then uses the clamped value. This happens in the two tenant-scoped result queries and in CleanupOldCheckResultsAsync, which defaults to 10000. Other repositories repeat the same literal. StatusPageRepository also passes 100000 straight to a Take call, and one JobRepository comment reads "Cap at 100k". Nothing ties these copies together. I will point every check at one named constant, QueryLimits.AbsoluteMaxLimit, under Dravonix.Data.Configuration, and add that using directive to each file.

I'm keeping the clamping style as it is in each method. I'm not adding a shared helper or a base-class method, because the goal is one source for the number, not new control flow. The constant's value still needs to match the old cap. Otherwise these queries would start returning a different number of rows, and stale comments like the "100k" note would be wrong. The comparison stays strictly greater-than, so a value equal to the limit passes unchanged. A test should confirm that a request above the limit is clamped to QueryLimits.AbsoluteMaxLimit and that requests at or below it are left alone.